The INI-reading helpers in the DrawTools code, the ones that read the stored password and the basic file and contact name/phone settings, use a misspelled local variable, `strBulder`, for their string buffer. It's a small thing, but it makes the code look careless. It also trips up anyone searching for "builder", and it is part of a wider effort to give unclear names in this project meaningful spellings. The wanted outcome is that these methods read cleanly under a correctly spelled name. What they read, the defaults they fall back to, and what they return must not change.

Both `ReadIniPassword_Key` and `ReadIniData_Key` declare a local `StringBuilder strBulder = null`. Each fills it with `new StringBuilder(BUFF_LEN)`, passes it to `GetPrivateProfileString` along with its capacity converted to `UInt32` and the path `strPath + "\\" + INIFILE_NAME`, then turns it back into a string. Null characters in that string become spaces and the result is trimmed. The second method repeats this three times, once each for the basic file, the contact name and the contact phone number. The only defect is the spelling of the local name, so the fix is to rename it to `strBuilder` in every place it appears.

The repeated allocate/read/convert/replace/trim block is an obvious candidate for a small helper that takes a section, key and default. I'm deliberately not doing that here. This is part of a naming cleanup that also touches other files: the header and footer band sizes get names that say what they are, a print-text variable is renamed, and an extension parameter stops being called `aName`. The value of these changes is that a reviewer can confirm at a glance that nothing behaves differently. Folding in a refactor would mix a pure rename with restructured logic around a P/Invoke call, and that deserves its own review.

The variable is local to each method and nothing outside reads it, so there is no public surface to worry about. Each method has its own declaration, so both declarations have to be renamed along with every use. That includes the `Capacity` argument, which is easy to miss because it sits inside the same call that also passes the builder. If one occurrence were left as `strBulder`, the compiler would reject it, so a missed spot can't slip through silently. I'll still search the file for the old spelling afterwards to be sure none survives in a comment or another method that I haven't looked at closely. It's probably worth a quick search across the project too, in case the same typo was copied into a sibling helper.

Nothing else has to change for this file. The constants `BUFF_LEN`, `DESEC_SDF`, `DESEC_KEY_PASSWD`, `DESEC_DAT`, `DESEC_DEF_BASIC_FILE`, `PRINT_INFO_NAME` and `PRINT_INFOTEL_NAME` stay as they are. So do the defaults `"C:\\"`, `"防災センター"` and `"000-000-00000"` and the `retNum` return value. The `ref` parameters `aPasswd`, `aBasicFile`, `aInfoName` and `aInfoTel` keep their names, so callers are unaffected.

A test only needs to pin down unchanged behaviour. Given an INI file with known values under the relevant section and keys, the `ref` outputs should come back trimmed, with any embedded null characters turned into spaces and then trimmed where they are at the ends. When the keys are missing, the three data fields should come back as the defaults above, and the password should come back empty. The return code should match what it was before. Running such a test before and after the rename and getting identical results is the evidence that this change is cosmetic.